The LicenseViewModel spells out full namespaces in a few places, such as System.Windows.Application, System.Windows.Window, System.Windows.Clipboard and System.Text.Encoding. This happens in the call log window owner lookup, the manual request save dialog, and the two clipboard copy actions. Elsewhere the file uses short type names, so these spots read inconsistently and are noisier than they need to be. Please tidy them to use the short names, with no change in behaviour, so the view model is easier to read and maintain.

Four places in LicenseViewModel still use fully qualified names. Opening the call log window uses System.Windows.Application.Current and OfType<System.Windows.Window>() to find the owning window whose DataContext is this view model. The manual request save path repeats that lookup before ShowDialog and writes the file with System.Text.Encoding.UTF8. The License ID copy and the request code copy call System.Windows.Clipboard.SetText. None of this is wrong. It is only verbose and out of step with the plain File, IOException and Exception names around it.

I am replacing each qualified name with its short form and changing nothing else. The owner lookup stays the same, including the null-conditional on Application.Current, the FirstOrDefault match on DataContext == this, and passing a possibly null owner to ShowDialog. The IOException and UnauthorizedAccessException catch stays as it is, and so do the existing clipboard error handling and the notice texts. I considered adding a shared helper for the duplicated owner lookup, but that is a separate refactor and goes beyond a naming cleanup.

The real risk is name resolution. The short names only compile correctly if this file imports System.Windows and System.Text, and I still need to confirm that the using directives are there. I also need to check that nothing else in scope makes Application, Window or Clipboard ambiguous, such as a System.Windows.Forms import or a local type with one of those names. If something did, the code could bind to the wrong type or fail to build. No new test is needed. A successful build and the existing tests for saving the request and copying to the clipboard should show that behaviour is unchanged.